The spell-selection code in the Daldevo.CompactVersion namespace is hard to read because its locals have meaningless names like flag, num, num2, num3, count2, obj and component through component5. Anyone trying to follow how spell boxes are counted, created, filled and hidden has to trace each variable back to where it is set. Please give these locals names that say what they hold, and simplify trivial wrappers, so the code explains itself. Behaviour must not change: the same spells, box counts, images, texts, colours and click handling as today.

The class builds a list of spellModels from the excel rows. It skips rows whose usage level is above the spell house level and, for each remaining spell, picks the row offset by the researched level. It then makes sure there are enough UI boxes and parents and scales them. init walks the models, skips the one matching the item's TID, fills a box for each of the others through InitBox, and hides the leftover boxes. InitBox looks up the child transforms and components of a box, sets the sprite, clears the label, sets the level text, tints the white image (darker when already used) and rewires the button. All of that works. The trouble is that every local is called flag, num, num2, num3, count2, obj or componentN, so the intent is buried.

This is a pure rename-and-tidy pass. The natural names come straight from how each value is used. The result of isBlock becomes blocked. The counter of spell-TID attack items becomes spellItemCount. spellModels.Count - 1 becomes boxesNeeded, and the gap to the current box count becomes missing. The second box count becomes boxCount. In init, the running index becomes boxIdx, which matches InitBox's parameter name. The TID comparison becomes sameSpell. In InitBox I use box for the transform and name the components after their child paths: unitImage, label, levelText, white and whiteImage for the WhiteImage transform and its Image, and downImage. isBlock assigns to a local only to return it, so I return the comparison directly.

I considered going further. I could drop the spell item counter, since it is incremented but never read anywhere in these lines. I could also drop the trailing continue in init's loop, which does nothing. But removing code, even code that looks dead, is a separate decision from renaming. getItems() might have side effects I haven't checked, so I'll keep the loop and only name it honestly. The odd box.transform.Find calls, which are redundant on a Transform, also stay as they are. Keeping the control flow identical makes the change easy to review as behaviour-preserving.

The edge cases are about not altering semantics while renaming. The boxIdx loop in init is a for loop with an empty initializer that reuses the outer counter. The rename has to hit the declaration, the increment inside the first loop, and every use in the second loop, or the leftover-hiding would start from the wrong index. The captured locals in the click delegate, such as alreadyUsed, keep their names. White and whiteImage, by contrast, are renamed, though the delegate doesn't close over them in the visible part. Still, anything further down in the delegate body that referenced obj or a componentN would need the same rename, so I'll check the rest of the method body. The new names must also not shadow fields: transform was previously a local hiding MonoBehaviour.transform, and box removes that shadowing. None of the names I picked appear to clash with members, but I should check the class fields for count, box and label.

Nothing outside this file needs to change. All the names are locals or private, and isBlock's signature stays the same.

For testing there is no new behaviour to pin. The checks are that the file compiles and that a play-through of the spell picker shows the same result. The boxes should be one fewer than the list of available spells, and the selected spell should be excluded. The unused boxes should be hidden and reparented under attackItemBoxes. Used spells should still show the dimmed tint at 0.55 with alpha forced to 1, and the level text should match each model.